The achievements test in WidgetTests finds the rows the achievements tab builds by putting a private helper MonoBehaviour on the row prefab. That helper records each row in a static list when it wakes. Because that list is shared static state, it has to be cleared by hand, and it relies on Awake running on clones. The test also carries a stale note that it only passes once Stats is merged. I want the test to check the rows the tab actually shows, with no extra helper component and no leftover comments.

Right now the test fixture builds the AchievementUI row prefab with an extra Row component. Row's Awake appends the TextMeshProUGUI to a static Row.made list. The achievements test clears that list, calls page.ButtonAchievements(), and then treats Row.made as the rows. That makes it depend on global mutable state that lives across tests. It also depends on Awake firing for each instantiated row, which is probably fine, but it is indirect. And it checks "things that were instantiated" rather than "what sits under contents". If the UI ever pooled or reused rows, or built extras, the static list would drift from what is really displayed.

A cleaner source of truth already exists: page.achievements.contents, the RectTransform the rows are parented under. I'll read the first two children of contents and take their TextMeshProUGUI components, then keep the same assertions. These are "Games\n5/5" in the Reached color and "Nuts\n90/100" for the second row. This drops the Row class and the Clear call, and the prefab becomes a plain Host.Build<TextMeshProUGUI>(). I'm assuming the rows are direct children of contents in the order Games then Nuts. That matches the order the old list implied, but I should confirm it against how AchievementUI fills contents. If rows are nested under a wrapper, GetChild would pick up the wrong objects. I'll also remove the note about passing once Stats is merged, since it no longer describes a pending state.

Nothing outside this test file needs to change. The test still pins down that the modes are summed (3+4 games, 60+30 nuts), that a reached row gets rowReached, and that the tab shows these values after the achievements button is pressed.